When a query result comes back, the unit conversions for the BOM door headers load on a background thread. The thread writes its result straight into the shared dictionary. If the user runs queries quickly one after another, an older, slower load can finish last and overwrite the conversions for the newest result. Readers may also see the field change mid-read with no coordination. DicResultUnitConverts4BOMDoorHeader should always reflect the most recently requested set of header IDs, and reads of it should be consistent with writes.

Right now OnHandleQueryResult starts a new Thread running FunctionForGetParmValue with lstBOMHeaderIDs. That method passes _dicResultUnitConverts4BOMDoorHeader directly as the out argument to SMCommonFunction.FunctionForGetParmValue, so whichever thread returns last wins. Nothing ties a result to the request that produced it, and the property getter reads the field with no synchronization. Two quick queries can therefore leave stale conversions behind.

I'll add a private lock object and record the list passed to the most recent thread, setting it under the lock just before Start. The worker gets its result into a local dictionary. Then, under the same lock, it assigns the field only if the argument it received is the same reference as the latest recorded list. Reference equality fits here because each query builds its own list instance, and comparing contents could wrongly accept an older request for the same IDs. Cancelling or joining the older threads would be heavier and would block the UI thread. A guarded assignment is enough. The getter takes the lock too, so reads and writes are ordered.

Edge cases: a stale thread that finishes after the latest one gets discarded. If the latest thread finishes first, the older one can no longer overwrite it. Until the latest thread finishes, the field keeps its previous value, as the existing comment says. Callers that read the property still need a look to confirm they tolerate that. A test should start two loads, make the first one finish last, and check that the dictionary holds the second one's result.